In DataTimeRun's load logic, the stored "LastDate" value is held in a local named `tmp`, which tells a reader nothing about what it contains. The variable should have a clear, descriptive name so the loading code is easier to follow. Its behaviour must stay exactly as it is.

The loading code sets `lastTime` from dataInfo["LastTime"], or from MyUtils.Tools.GetTimeLikeJS() when that entry is missing. It then reads dataInfo["LastDate"] into a local called `tmp`. If the value is present, a value of 0 or less makes `lastDate` today's day of month, and anything else is cast to int and stored. The only problem is the name `tmp`, which hides the fact that this is the saved date. Calling it `savedDate` makes the null check and the two casts read for what they are.

This is a rename and nothing more. The null test, the `<= 0` bound, the fallback to DateTime.Now.Day, and leaving `lastDate` alone when the entry is null all stay as they are. Because the variable is local, nothing outside the method refers to it. No new test is needed, though any existing load tests should pass unchanged.